The main-form test suite has a shared helper class called MainJob, and test classes named MainJobStartTests, MainJobSearchTests and so on. These names describe nothing. Nothing in the suite is a "job". The classes exercise the main form, and the helper builds scenario data: display JSON, shared strings, listed names, tray text. Readers have to open the helper to learn what it is. The helper and the test classes should have names that say what they are. Every test file that uses the helper, including the display-open and meet-selection tests, should keep compiling and behave exactly as before.

Right now the display tests lean on a static helper named MainJob. DisplayScenario.HeldBy puts MainJob.Shared(computer) into the activeSession JSON. DisplayScenario.Server feeds MainJob.Displays(displays) to displayoperations_list_v1. Several tests in MainDisplayOpenTests, MainDisplayMeetSelectionTests and MainDisplayRuleTests call MainJob.Shared to build expected computer names, meet names and session names. The helper lives in the main-form test file next to classes called MainJobStartTests, MainJobSearchTests, MainJobConnectTests, MainJobReconnectTests and MainJobRoleTests.

The name is the problem. The helper assembles JSON for displays, turns names into their shared form, and reads listed names and tray text off the form. That is scenario-building. This file already has a DisplayScenario class for the display-specific parts, so MainScenario fits well as the main-form counterpart. The test classes, for their part, test MainForm, which suggests MainFormStartTests and the like. I'm doing both renames in the helper's file.

I could keep a MainJob alias that forwards to the renamed class, or rename only the test classes and leave the helper alone. Either way the confusing name survives. Since this is a test project and the helper is internal and static, the cleanest fix is a straight rename with every call site updated. Nothing outside the test assembly can depend on it.

In this file the work is purely mechanical. Each MainJob.Shared becomes MainScenario.Shared. This covers the HeldBy string, the lastUsed fragment in ClosedDisplayLastUsedElsewhereAsksBeforeTakingItsQueue, both save-query assertions in the meet-selection tests, and the judges variable in StatusAndOpenabilityFollowWhoHoldsTheSession. Each MainJob.Displays becomes MainScenario.Displays, in Server and in the revision-conflict script. The raw string literals and their interpolation holes don't change. Only the class qualifier does, so the generated JSON and query strings come out byte-for-byte the same. DisplayScenario keeps its own name and members. The test classes here already start with MainDisplay, so they don't need renaming.

Elsewhere I need to check that no other test file refers to MainJob or to the old class names. That includes any test filters or Collection attributes that match on the names. The test classes keep the [Collection("MainForm")] attribute, so serialization of form tests stays as it is. A leftover reference would show up at compile time, so building the test project is the real check.

No new test is needed, because behaviour doesn't change. The existing assertions are what pin it down. The save-query assertions on name1 and session1, the HeldBy-based openability checks, and the lastUsed prompt all have to pass unchanged. If any of them break, the rename touched more than the identifier.